Restoring fonts from the quarantine can leave the app stuck. If nothing is moved in a restore, for example because a file already stands where the quarantined font came from, the menus and the quarantine grid stay disabled. When more than ten fonts are restored at once, the progress window stays open after the work is done. Double-clicking the reports grid header should do nothing and must not fail. After any restore the window should be usable again, and the progress window should close once restoring finishes. Tests should cover all three cases.

The restore routine decides whether to show a progress window by checking `quarantineDataGridView.Rows.Count > 10`. It then creates that window inside a `BeginInvoke`. Every later step checks `progressWindow != null`: the per-row updates and the final close. The creation is only queued, though, so the field is almost certainly still null when those checks run. The updates and the close are skipped, and the window that does get created later is never closed. Separately, the `BeginInvoke` that calls `setUserInterfaceEnabled(true)`, re-enables the grid and calls `updateQuarantineRowList` sits inside the block that commits the quarantine after removals. A restore that moves no file probably never enters that block, so the UI is never given back.

For the progress window I will save the decision in a local `showProgress` and test that local everywhere instead of the field. The update and close steps are queued with `BeginInvoke` on the same form, so they run after the queued creation and can safely use the field by then. The other option is to create the window synchronously before the loop. That changes where this routine touches the UI, and queuing everything keeps the current shape. For the UI, I will move the re-enable call out of the commit block so it always runs. The commit itself stays where it is.

In the remove path, a delete that throws is currently swallowed, and the record is dropped from the list anyway. I will `continue` in that case so the file stays listed. Double-clicking the reports header gives a row index of -1. The handler probably indexes rows with it, so it still needs a look and probably a guard.

The tests should check three things. First, a restore blocked by a `LoneBitmap.pfm` already at the destination re-enables `customScanMenuItem` and the grid and leaves 3 rows. Second, restoring 11 damaged fonts empties the grid, puts 11 files back in the folder and leaves no `ProgressWindow` in `Application.OpenForms`. Third, double-clicking the reports header at row -1 finishes without an exception.